The location tracking service interface and the static accessor for it are declared together in one file. The interface, which covers the update interval, significant-change access level, options callback and background and visitor-collection hooks, should be defined on its own, without changing what it exposes.

Today this file holds both the ILocationTrackingService interface and the static LocationTracking class that gives access to the service. The interface extends ILocationService and adds UpdateInterval, SignificantChangeAccessLevel, the Options event, OnGoingToBackground and InitCollectVisitors. Only the static class has to stay here, so I take the interface out, together with the summary comment that sits above LocationTracking.

The interface's members and namespace must stay exactly as they are. LocationTracking, and probably platform implementations elsewhere, still refer to ILocationTrackingService, so its declaration has to exist in exactly one other place in Renvaren.UI. A second copy would cause a duplicate-type error, and a missing one would break the build. I still need to check which file ends up holding it. Nothing changes at runtime, so a clean build is the real test. It should also check that an existing implementation still compiles against the interface.